AssemblyDetector throws instead of reporting false when the assembly it inspects has no reference to the ORM runtime. Its AssemblyResolve handler, which is never removed, also breaks unrelated assembly loads. Detection should answer false, other resolutions should still work, and a test should hold this.

The constructor takes the first referenced assembly whose name matches and passes it straight to Assembly.Load, so a missing reference makes construction fail. The handler it registers stays in the AppDomain afterwards. It cuts the short name at IndexOf(','), which throws on a simple name with no comma. It also calls Assembly.LoadFile on a file that may not exist, so later loads anywhere in the process fail. I'm making the constructor rely on DetectVersionCompatibility, splitting the name on commas, and returning null when no file exists so other handlers and the default failure still apply.

To test this I need an assembly with no Telerik.OpenAccess reference. The wizard's own library is one. The handler takes the folder from AssemblyPath by LastIndexOf('\\'), so the path has to contain backslashes the way the wizard's paths do. I'll add a helper next to Entities that copies the library under a fresh Guid name into the app store's Temp folder, which other tests probably clear. The unique name probably keeps it from clashing with the copy already loaded. The test should show that the detection returns false and that Assembly.Load of an unknown simple name ends in FileNotFoundException. It should also show that a full name falls through to a later handler, and it must unhook that handler afterwards.